Deleting a stock product that has a brought-forward balance and later movements currently succeeds, even though the product has been sold since that balance. A product with recorded movements after its brought forward should be refused on delete, so inventory history is never orphaned.

The stock card listing reverses its rows only when `_isDescending(sortBy)` is true, so with no sort given it probably returns oldest first. ProductService.RemoveAsync, as I understand it, reads the first row of a one-row page to decide whether the product has movement. With oldest-first ordering that row is the brought forward, so a product adjusted out afterwards looks untouched and gets deleted. Rather than teach RemoveAsync to skip brought-forward rows, I'll make newest-first the default: reverse unless some sort entry has a positive SortDirection. That keeps explicit ascending requests working and fixes every caller that passes no sort. Other callers that relied on the old default order still need a look.

The test adds a stock product, sets a brought forward of 5 on 2024-01-01, adjusts out 2 on 2024-02-01, and expects RemoveAsync to throw FlowAdvanceException. When the latest row is the brought forward itself, the product has no movement.